The Bollinger Band Crossover system (BOLC) is not consistent with the other trading systems. It has no constructor, so it never registers its name, abbreviation, description, system class, parameters or plot lines. Its long and short signals also use enum member names that differ from the ones other systems are moving to. BOLC should describe itself, show Periods (default 20) and Deviations (default 2), and plot its signals on the price chart in the shared way.

CSystemBOLC inherits ZenveLor.CSystemBase but never runs any setup, so the host gets no description, class, parameter metadata or display-line names for it. The signal loop fires a long when lDown is armed and the low climbs back above afDest4. Otherwise it fires a short when lUp is armed and the high drops below afDest3. Both signals are placed at the moving-average value afDest1. They use enuSignals.nLong/nShort and enuPCDChartZone.PCD_ZONE1. KBAND, DCC, MFRC and VAPTB2 are being moved to enuSignalsLong/enuSignalsShort and enuChartZonePricePlot or enuChartZoneSystemPlot, so BOLC's names are probably legacy ones and should follow the same path.

I'll add a Public Sub New that calls InitializeDescription, InitializeSystem with enuSystemClassOscillator, and InitializeParameters with two entries: "Periods" as a period and "Deviations" as a float, defaults 20 and 2. It also calls InitializeDisplaySettings for "Average", "Upper Band" and "Lower Band". Putting this in the constructor matches the sibling systems, rather than overriding properties one by one. The signal logic stays as it is. The long check still wins on a bar where both tests hold, and lUp stays armed. Signals should still sit in the price-plot zone at afDest1. A test should build the system and check the name, abbreviation, parameter count, defaults and line names. It should then run a known price series and confirm that long and short signals land on the expected bars with the new enum values in the price-plot zone.